When replacement tokens are merged into the token list, a replacement key not already present is added with its "$$" delimiters still attached. Existing keys are stored without them, so the list ends up inconsistent and later lookups or substitutions can miss it. New keys should be stored bare, like the rest.

In the merge loop, each key from _ReplaceTokenList is compared against tokenList after stripping "$$", trimming, and upper-casing with ToUpperInvariant. A match keeps the stored key and takes the new value. A miss, though, adds _ReplaceTokenList.GetKey(i) with only Trim applied. If the caller wrote the key as "$$NAME$$", the list gains an entry that still carries its delimiters, unlike the keys it is compared against. Code that later substitutes or searches by bare key probably won't find it. The fix is to apply the same Replace("$$", "") and Trim to the key when adding it, and to update the comment to say so. I keep the caller's casing, as the existing entries do.

Edge cases: a key given without delimiters is unchanged. A key that is only "$$" becomes empty, which is already how it compares. A test should add a "$$KEY$$" replacement that is not already present and assert the stored key is "KEY" with a trimmed value. It should also check that a second merge of the same token updates that entry instead of adding a duplicate.